Setting messages to the device are built in several places with a bare 0x04 as the command class byte, while other code uses a named constant for that same byte, and the name says it is for reading only. The device uses this one class for both reading and writing configuration items, so the name misleads and the raw literals hide that all these calls share one class. I want every setting message, read or write, to refer to the class by one name that matches what it means, with no change to the bytes sent.

In this view model, the QR-code generation paths build two messages each through MessageBuilder.BuildMessage: one with command 0x20 and last header argument 0x04 for binary records, one with 0x20 and 0x06 for text records. The device write path builds a 0x12 message from BuildDataForWriteCommand and, when CodePsSetting is not empty after GetCodeSettings runs, appends a 0x0E message. All of these pass 0x04 as the first argument as a plain literal. Elsewhere the read requests pass DeviceCommandType.Get, whose value is also 0x04, and whose doc comment already describes it as the class for reading and writing configuration items.

The problem is naming, not behaviour. The constant is called Get although the protocol uses the same class byte for writes, so the write code avoided it and fell back to literals. I could add a second constant with the same value for writes, but two names for one byte would suggest a difference the protocol does not have. Renaming the constant to a neutral name that covers both directions and using it everywhere fits the doc comment and leaves one source of truth.

The main trap is that 0x04 also appears as the last header argument in the QR messages, where it separates binary records from text records (against 0x06). Those must stay literals; only the first argument is the class byte. Because the constant is a byte with an unchanged value, every frame stays byte-for-byte the same. Renaming means every reference to the old name must move: the read requests in the model code (the DFM, HidOverride and OCR queries), the command builder that returns single-setting messages, and the frame-merging code that rebuilds a combined frame from frame[6] and frame[8] probably all pass either the old name or a literal 0x04 and need updating. The compiler will flag any leftover use of the old name, but leftover literals need a search.

A test should fix the inputs to each builder, the QR record lists, the device write data and CodePsSetting, and assert that the produced frames equal the bytes produced before the rename, including the empty-payload case where a record list is empty.